In HilfeViewModel, the injected Lizenzanzeige sits in a field named `acq`. That name says nothing about what it holds, and it breaks the underscore-prefixed naming the other fields in the class use. Rename it so it matches the constructor parameter it holds. This makes the class easier to read and keeps it consistent with the other view models.

Right now HilfeViewModel stores each injected service in a field named after its parameter: `_pfade`, `_update`, `_hilfe`, `_einrichtung`. The one exception is the Lizenzanzeige, which sits in `acq`. It is assigned from the `lizenz` parameter in the constructor and exposed through the `Lizenz` property. The name is unclear and doesn't fit the pattern, so a reader has to trace the constructor to find out what it is. UebersichtViewModel has the same problem with its LizenzService field `vy`, and I'm giving that one the same treatment.

I'll rename the field to `_lizenz` so it follows the existing convention. I'm not dropping the field in favour of an auto-property, because every other service here is a private readonly field, and this one should look the same. The field is private, so only three places change: the declaration, the constructor assignment and the `Lizenz` getter. The public `Lizenz` property keeps its name and type, so bindings aren't affected. I should still grep for any other use of `acq` in this class. There is no behaviour to test; a clean compile is enough.